When a point on this diagram is picked, nothing tells the user which sample it is or what its plotted values are. The ternary graph already does this: its callout shows the point number, both diagram values and the sample label, and points at the point. This graph should do the same. Point numbers should be 1-based, matching the grid rows and the point-number box. Values should show three decimals. A failure while building the text should leave the callout as it was. The bare `Color` references in this form should also be made unambiguous, as in the sibling graph forms.

The form already sets up a callout annotation, annot1, in its initialisation routine. That routine makes it non-editable and auto-sized, gives it a white fill, black pen and black "MS SansSerif" 8 pt font, and adds a black callout arrow. It then leaves annot1 inactive with its callout hidden, placed at TChart1.Left and TChart1.Top. Nothing ever fills it in or turns it on, so the callout is fully configured but never seen. What is missing is one routine that takes a point index and its pixel position and uses them to populate and show annot1.

I will write that routine as a public Sub taking ValueIndex, X and Y. It formats Points1.XValues and Points1.YValues at ValueIndex with "##0.000". It builds the text with String.Format, using vbNewLine as a placeholder so the point, value and sample lines break the same way on each call. It shows ValueIndex + 1 because the series index is 0-based, while the box and grid handlers in this file treat user-facing numbers as 1-based (they subtract 1 from ToolStripTextBox2 and from e.Row). The sample label comes from SampleLabel(ValueIndex). After that it sets auto-size and near alignment, activates annot1, and turns on its callout at X, Y with Z at 0. The callers that pick points, the text-box handler and the grid-row handler, already compute Xpix with Points1.CalcXPos, so pixel coordinates are the natural input. Whether and where to call the new routine from those paths, or from a series click, still needs a look.

For errors I am staying with On Error GoTo, as the rest of this file does, rather than introducing Try/Catch in one spot. The order of statements gives the guarantee I want. The formatting and the SampleLabel lookup are the steps most likely to fail, for example on an index past the end of Points1 or SampleLabel, and both run before annot1.Text is assigned. So a bad index jumps to the handler with the callout untouched. The handler only resets Cursor.Current to the default cursor, in line with the cursor reset other handlers here do.

The Color change is mechanical but needs care. Every bare Color.White, Color.Black and Color.Red in the form becomes System.Drawing.Color.*. That covers the annotation setup, the red highlight in the text-box and grid handlers, and the pen reset on the drawn text tool in the key handler. The other graph forms are getting the same treatment. Probably something in scope can make an unqualified Color resolve to something other than System.Drawing.Color, and fully qualifying it removes that doubt without changing any colour value. I will not touch the values themselves. Red still marks the selection, and black and white still style the callout.

I am not changing the highlight logic: the bounds check against mMaxItemsQAPFGraph1, the ItemSelQAPFGraph1 bookkeeping, and the restore of the old colour all stay as they are. The new routine also does not decide which point is selected. It only displays the callout for whatever index it is given.

A test should pick index 0 and check three things: the callout reads "Point: 1", both values show exactly three decimals, and the sample label matches SampleLabel(0). It should also confirm that annot1 is active with its callout at the given X and Y. A second case should pass an index beyond the series. It should confirm that annot1's text and visibility are unchanged and that the cursor is back to the default. A quick visual check that the highlighted point is still red and the callout is still black on white covers the Color qualification.